Skin ownership doesn't work. Asking the player's skins for the first owned skin that fits a livery slot throws, and skin rewards have no way to grant a skin. Players should get a valid owned skin for each slot, and skin rewards should add the skin to the profile and save it.

Right now GetFirstSkinForSlot in PlayerSkins just throws NotImplementedException, and nothing adds an id to unlockedSkins. The reward code being written alongside needs to grant skins from SkinReward. So I need two things. The lookup should walk unlockedSkins in order and resolve each id through GameConfigHandler.Instance.Data.GetSkinConfigById. Ids that no longer resolve are skipped, and the first skin that VehicleSpriteUtil.IsLiveryValid accepts for the slot is returned. If none fits, it returns null rather than throwing, so callers must handle null.

The unlock method takes a raw uint, because the reward carries only Skin_id. It adds the id only when it is absent, which keeps the list free of duplicates when a reward is applied twice, and it calls profile.MarkDirty only when something changed. That matches how PlayerBodies handles unlocking. Tests should check four things: the first valid skin in unlock order is returned, unknown ids are skipped, null is returned for an unfit slot, and a repeat unlock neither duplicates the id nor marks the profile dirty.